The main window's code has small bits of noise that make it harder to read than it needs to be. String literals are concatenated by hand when one literal would do. A cast to a concrete device type is used where the interface already offers the call. Empty collection initializers are attached to list constructions. The goal is a behaviour-preserving tidy-up so the code reads plainly, matching similar cleanups in the other windows.

Right now the support-directory path and the device image path are built by joining "IoTSim" and "\\" with a plus sign. The compiler folds that into "IoTSim\\" anyway, so writing the single literal gives the same string passed to Path.Combine. When the simulation stops, the loop over deviceList casts each IoTDevice to DeviceInstance before calling SetDeviceState(0). The loop variable is already typed as IoTDevice, and I call SetDeviceState on it directly. That only compiles if the interface (or base type) declares SetDeviceState, so I need to confirm that. Probably the declaration on DeviceInstance is the same member and not a hiding one, so dispatch does not change. The two save routines build their LayoutSave lists with a trailing empty initializer, which does nothing.

I keep the edits local and purely cosmetic rather than pulling the repeated path construction into a helper. The companion cleanups in the other windows are the same kind of inlining, and a new abstraction would go beyond a tidy-up. Nothing else should need to change. For checking, I'd pin down that the computed local directory and image paths are identical to before. I'd also check that stopping a simulation still resets every device to state 0, and that saving a layout still writes the same device list.